When each player keeps their own purse in co-op, there is no way to hand money to a crewmate. Players want to offer a sum to whoever stands beside them and have that player accept it, with both sides shown the other player's name.

The player sync class keeps a map of remotes, each with a NetId and an avatar GameObject. It already exposes AvatarOf(netId) and has a lookup that returns a found result. Nothing in it picks a member by distance, and nothing turns a NetId into a display name. The new money-offer sync needs both. It asks for the closest crewmate within a small reach, and it shows notices like "Offered 10 to <name>". So I add NearestMember(reach) and NameOf(netId) here, where the remotes and the net roster already live, rather than reaching into _remotes from outside.

NearestMember returns 0 when there is no local player. It skips remotes whose avatar is null or inactive, because a hidden avatar isn't really standing there. It starts the best distance at the reach, so anything farther is ignored, and an exact tie at the reach still counts. NameOf walks RosterSnapshot and falls back to "#" plus the id when the name is empty or the member is missing. Tests should cover the reach boundary, an inactive avatar being ignored, the nearest of two winning, and the name fallback.